The directory dialog windows disagree on what the dialog modes are called. The contract and country dialogs speak of an "Add" mode, while the price type and bank account dialogs call the same state "New". Edit, copy and view are named loosely as well. The mode names are being unified so that each mode has one unambiguous name, and every dialog has to follow. The contract dialog also reaches resources and the currency drop-down through names that can resolve to more than one namespace. It should build cleanly and behave exactly as it does now in every mode.

Today `ContractDialogWindow` takes its default mode in the directory constructor as `DialogWindowMode.Add`. It sets focus on `_name` when the mode is `Add`. In `SetControlsReadOnlyInner` it compares against `Add` and `Edit`. Sibling dialogs such as `PriceTypeDialogWindow` and `AccountInBankDialogWindow` use `DialogWindowMode.New` for what is plainly the same state: a record that does not exist yet. The copy and view states appear as `Copy` and `Review`. With two names for one idea, it is unclear whether "Add" and "New" differ, so I want one vocabulary: `NewMode`, `EditMode`, `CreateCopyMode` and `ViewMode`. The dialogs then have to use it.

For this file the mapping is direct. Every `Add` becomes `NewMode` and every `Edit` becomes `EditMode`. That covers the constructor default, the focus rule in construction, and the read-only rules for `_partCode`, `_code`, `_receivablesLimit`, `_isDefault`, `_isBonusCard`, `_bonus` and `_bonusCardCanceled`, plus the edit-only partner lookup through `TradeCacheService.Partner`. I am treating `Add` and `New` as the same state. The comments here describe `Add` as the mode where the limit stays locked until the user opts in, and the other dialogs' comments use `New` for records that are new and get defaults. I should still confirm that the base class never distinguished the two before collapsing them.

The second issue is name resolution. The file reads `Common.Resources.CodeNextNumbers`. Inside `QuataVik.SME.Trade.UI.Directory`, `Common` can bind to `QuataVik.SME.Trade.Common` rather than `QuataVik.SME.Common`, because the enclosing namespace `QuataVik.SME.Trade` contains a `Common` namespace. I would rather not depend on lookup order. I'll add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and a `Currency` alias for `QuataVik.SME.Core.UI.DropDowns.Currency`. The other dialogs get the aliases they need, so the pattern matches everywhere. I could fully qualify each use instead, but that makes the tooltip lines noisy and does not help the currency drop-down, which appears in several places.

I am deliberately not changing behaviour. Each condition keeps its shape; only the enum member changes. The receivables limit is still forced read-only in the new-record mode and otherwise follows `_controlReceivables`. `_isDefault` is still locked only when editing a record that is already the default. The casts on the nullable check boxes stay as they are. Restructuring those rules belongs to a separate change. The comments that still say "Add mode" are worth rewording so they match the new names.

Other code has to move with this. The enum itself, the other directory dialogs (country, price type, bank account, cash and the ECR operators window), and any caller that passes a mode explicitly all need the same renames. Callers that used `Copy` or `Review` map to `CreateCopyMode` and `ViewMode`. A project-wide search for the old member names is the only reliable way to be sure none remain.

A test should pin down that a contract dialog built from a directory without an explicit mode opens in the new-record mode and focuses `_name`. In that mode `_code` is editable while `_receivablesLimit`, `_isBonusCard`, `_bonus` and `_bonusCardCanceled` are read-only. In edit mode `_code` and `_partCode` are read-only, and `_isDefault` is read-only exactly when it is already checked. The magic button tooltip should still show the `CodeNextNumbers` text.